When a provider email is inserted through the database overload, the insert command runs against a null transaction, so nothing is written. The insert should succeed whether the caller passes a transaction or only a database, and it should roll back cleanly on failure.

The provider email insert ends with oCmd.Execute(pTransaction). Through the database overload pTransaction is null, as the existing comment admits, so the command runs with no transaction behind it. The database handed in as pDataBase is never used for the execute. My fix is to branch on pTransaction. When the caller supplies one, I keep executing against it and leave commit and rollback to the caller. When it is null, I open a local Transaction on pDataBase, execute, commit, and on any exception roll back and rethrow.

Rethrowing matters. The surrounding catch (Exception ex) still handles the error the same way as before. I am still building the command before the null check, so parameter setup stays exactly as it is. The ReturnObject behaviour also stays the same: the new sequence number is still not placed in it, and I only update the comment to describe the new path.

Tests should cover three cases. The database-only overload should leave a row committed. A forced failure on that path should leave no row and still report the error through oResult. The transaction overload should leave the commit to the caller.